The project no longer compiles: the tutorial reward-building code cannot pass the currency amounts from an inventory change (crowns, coins, gems, super and normal boost tokens) into the reward claim data. I want it to build again, with tutorial rewards still listed with the same currency keys and amounts as before.

For each currency in inventoryChange that is greater than zero, the tutorial code adds a CurrencyClaimData with a key ("crowns", "coins", "gems", "bmachine_super", "bmachine_normal") and the raw amount. The compiler now rejects those calls. Probably the inventory change fields are a wider numeric type than the int the CurrencyClaimData constructor takes, so no implicit conversion exists. Other files in this batch fix similar build breaks: an ambiguous Localisation reference and a Tutorial namespace alias.

I could widen CurrencyClaimData to take the larger type, but that would ripple through every producer and consumer of claim data, which still needs a look. An explicit (int) cast at each of the five call sites is local and keeps the claim data unchanged. The risk is an amount above int's range wrapping silently. Tutorial grants are probably small, but that is an inference. The greater-than-zero checks stay on the original values. A test should feed an inventory change with each currency set and confirm the rewards list holds the right keys and amounts, skipping zero amounts.